The starting-work-form options on an employment have awkward, inconsistent names: one is called after the starter checklist and the other reads "Previous_Employment_P45". They should simply say whether the new starter has a P45 or not, so that code and configuration read plainly and match payroll terminology.

The tax-code step walks each person's first employment. It takes the starter-checklist branch when StartingWorkForm equals StarterChecklist and a checklist is present. It takes the P45 branch when the form equals Previous_Employment_P45 and a P45 is present. The enum in Common is being renamed to NoP45 and P45, so these two comparisons have to follow or the file will not build. The logic itself stays the same. Only the member names change. I could keep the old names as aliases, but two names for one value would keep the confusion alive, so I am replacing them outright.

What needs care is anything that depends on the member names or numeric values. The new HashGenerator folds enums in through Convert.ToInt32. The underlying numbers should therefore probably stay unchanged, or stored hashes would flag every record as changed. I still need to check whether serialisation or stored data uses the member names as strings. Tests should pin down two things. A NoP45 employment with a checklist goes through the starter calculator, and a P45 employment with a P45 goes through the P45 path. When the form is set but the matching data is null, neither branch runs.